The workshop window in the host build is a bare component with nothing in it. The window has no colour panels to pick a product's variant, no "product closed" panel, and no quality colours or frame colours. Tests cannot browse products, pick a colour variant and buy it, because nothing on the window exists to press. The workshop now carries several products, each with colour variants. So the window needs its UI pieces in place: a panel per variant that selects it when pressed, the closed-product notice, and colours for each product quality.

Right now the shop setup adds the WorkshopWindow as a plain component under the UI root, inactive, next to the premium, need-premium and banner windows. The other three windows are fine as they are, since they only need a field or nothing at all. The workshop is different. Its serialized fields stay empty: no colorPanels list, no qualityColors, no productClosedPanel and none of the frame or boost text colours. Pressing a colour variant through OnPressColorPanelButton or showing a quality would probably fail or do nothing. The data side now feeds every product from Skins.Products with up to three variants (classic has three), so the window has to be able to show that many.

I'll give the workshop its own builder and leave the other windows alone. It creates the window object with Kit.Ui, adds the component and sets the simple colours. It builds the product-closed panel as a localized text on the "WorkshopPanel/ProductClosedCount" term, and points productClosedParamManager at the LocalizationParamsManager that Kit.Text presumably attaches. Then Kit.Wire fills the remaining named children. Building the panels by hand and not relying on Wire alone matters because ColorPanel and QualityColor are nested structs in lists, and name matching probably can't populate those.

I'll make three colour panels, matching the largest variant count in Skins.Products. Each panel gets a CanvasGroup, a colour image, a frame image and a button whose text uses "WorkshopPanel/ViewProductButtonText". The button's click calls OnPressColorPanelButton with the panel index. The index has to be copied into a local first, otherwise every closure would capture the final loop value. Products with fewer variants rely on the window hiding the extra panels, and that still needs a look. Quality colours are built from every value of WorkshopManager.ProductQuality, with the term "WorkshopPanel/" plus the value name and a colour picked by the enum's integer. The colour array has five entries, so this assumes the enum has at most five values numbered from zero. I should check that.

A test should open the workshop, browse forward with BrowseOtherProduct, press a colour panel by index, buy, and confirm the chosen variant's drone ends up on the menu ball. It should also check the browsed product's name text, and that no workshop-related errors are logged.